Callers of TextBoxsEnabled and ComboBoxsEnabled have to build a Control array for the excluded controls, and DataGridViewAdd needs an explicit Object array for each row. This makes plain call sites clumsy. The helpers should also accept the excluded controls or the row cells as a plain list of arguments. Callers that already pass an array must keep working unchanged.

Today TextBoxsEnabled and ComboBoxsEnabled take excluding as a fixed Control() parameter. Both throw NullReferenceException when it is Nothing, so a caller with nothing to exclude still has to pass an empty array. DataGridViewAdd takes row() As Object and, when InvokeRequired is true, marshals itself through an Action(Of DataGridView, Object()) with dgv and row. I want callers to be able to write the controls or cell values inline. Marking the last parameter ParamArray does that without touching any method body, and existing array-passing calls still bind the same way. I prefer it over adding overloads, which would duplicate the recursive and Invoke paths.

One edge case matters. With ParamArray, a call that passes no excluded controls gets an empty array rather than Nothing, so the Nothing guard only fires when someone passes Nothing explicitly. That is fine, and the comment saying excluding is required stays accurate for that case. For DataGridViewAdd, passing a single array should still bind as the whole row, not as one cell, which matters for the Invoke re-entry. Tests should cover inline arguments, an explicit array, zero excluded controls, and the cross-thread add.